Browsing customer items jumps past records. Each customer can have several items, but NEXT and PREV move to the next customer, or report no further record, and skip the other items of the same customer. The search list always stops at 10 rows and ignores the configured row limit. Saving an item after the part and unit checks applies the user's data rights for the wrong table, so a permitted save can fail or be filtered out. Wanted: browsing that visits every record in key order, a search that honours the limit, and rights checked against the customer-item table.

NEXT and PREV now step only on CUS_CODE. With no P_DATA, NEXT adds GreaterThan or LessThan on CUS_CODE, depending on aOrderDir. PREV does the reverse. The key is really CUS_CODE, ITEM_NO and CUS_ITEM, and browsing is ordered by that key. So a strict comparison on the customer alone excludes every other row of the current customer. From C001/A-100 there is no way to reach C001/A-200. When the current customer is the last one, the user gets DataEOF while items remain.

The fix is a lexicographic comparison on the whole key. Either the customer is after this one, or it is equal and the item is after, or both are equal and the customer item is after. I build one nested condition per key column from objCondition.NewCondition(). Each holds the earlier columns equal and the current column strictly greater or less. I put this in one helper that takes a direction flag, because NEXT and PREV both need it in both sort directions. Four hand-written copies would drift apart. This relies on sibling nested conditions being combined so that any one of them can hold. That is probably how NewCondition works, and I still need to confirm it. The key columns should not be null, so the comparisons are total. The P_DATA branch of NEXT stays a customer-code comparison, because P_DATA is a code the client typed. I also need to check that the PREV sort, which runs against the browse direction, orders on all three key columns. Otherwise the nearest earlier item is not the first row returned.

The search hard-codes queryRows.Top = 10. sqlStatement already carries a Restrict value, which is the intended limit. I use that instead of inventing another constant.

The save path calls Verify, and Verify points _DataPermission.TABLE_NAME at PARTBLM or UOMTBLM to check the part and unit. After that, the code builds the CUSITEM retrieval and its access filter with the permission object still set to the other table. Today this only works when those tables happen to carry the same security codes. I set TABLE_NAME back to "CUSITEM" before the retrieval. Setting the name alone is not enough, because ZZDataPermission loads the access row once. So AccessCondition also has to reload when the loaded table differs from TABLE_NAME. Alongside this, the controller stores the web option instead of the lookup text as the panel's "column" value. The finally block closes Trans only when it was created.

The tests should cover four cases. NEXT from C001/A-100/X-BOLT-8 lands on A-200, PREV from C001/B-300/X-WASH-8 lands on A-200, and NEXT from B-300 still reports DataEOF. NEXT must also stay within a held customer. A search matching more than 10 rows must return more than 10. The AddNew test should pass without giving PARTBLM and UOMTBLM the user's security code. A request-level test should also drive NEXT with all three key fields posted.